Loading a legacy background log fails outright when a data cell isn't a plain number, and parsing depends on the machine's culture. Files written on one locale can't be read on another. Bad cells should drop only their row, parsing should be culture-independent, and an unset file-open timestamp should be distinguishable.

Right now the data-line loop in LegacyBackgroundLogData calls double.Parse(value) on every non-special cell. That uses the current culture and throws on anything unparseable, so a single odd cell aborts the whole load. On a machine whose culture uses a comma decimal separator, ordinary values are misread or rejected. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and put 0.0 in place of a value that won't parse. My understanding is that ConvertLineToDataFrame drops such rows, but I still need to confirm that it really detects the bad row rather than keeping the 0.0. The writer side needs matching invariant formatting, which is why its FILEOPENTIME line goes through string.Create with the invariant culture.

FileOpenTimeStamp defaults to 0 today, and 0 looks like a real epoch value. Defaulting it to double.NaN makes "never set" explicit. Any consumer that compares against or subtracts this value needs a look for NaN handling. Tests should load a file with one non-numeric cell under a comma-decimal culture and check that only that row is gone. They should also check that the timestamp reads NaN when there is no header.